The A404 tax receipt prints the order number and delivery date from fields that no longer match the invoice screen it reads from. Related receipt reports are being moved to the invoice screen's current control names. This report still refers to txtOrderNumber and dtpDeliveryDate, so these two values can come out wrong or fail to resolve. The order number should come from the screen's PO number field and the delivery date from its ship date picker. The rest of the receipt should print as it does now.

The report fills its fields inside a With block over the invoice form. The order number is printed only when SlotHolder078 passes for PloverHolder.Apply(.txtOrderNumber) together with one resource-read integer and a test that a second resource-read integer is not 0. If that test passes, the text of .txtOrderNumber goes into txtOrderNumber. If it fails, txtOrderNumber is set to an empty string so old text does not remain. The delivery date is made by passing InstanceHolder115.Apply(.dtpDeliveryDate) through InstanceHolder093 with a DateFormat read from resources. The trouble is that both source names point at controls the invoice screen probably no longer has under those names. The sibling reports are changing in the same way, for example cboReceiptType becoming cmbInvoiceType and frmInvoiceDetail.txtCopyTitle becoming InvoiceDetail._headerInvoiceCopyTextBox.

I will change only the source side. The condition and the value both move to .txtPONumber, and the date source moves to .dtpShipDate. The report's own txtOrderNumber and txtDeliveryDate controls keep their names, so the layout is not touched. The condition and the copied value must name the same field. Otherwise the gate could check one control and print another. The Else branch that clears the field stays as it is, and so do the resource offsets and the date format. I am not adding a compatibility alias on the form. That would keep two names alive for one control.

Other users of the old names still need a search across the project, especially the other A40x receipts and anything that calls txtOrderNumber or dtpDeliveryDate on the invoice form. A test should fill the PO number and ship date on the invoice screen and check that both print. It should also check that an order number that fails the gate still prints blank.